The PvP battle scene in the test harness has no back-key handling, so the back key does nothing during a battle. The lobby-to-battle test only gives up through a direct view call. It should behave as on a device: back asks to give up, back again dismisses the question and the battle continues, and giving up through the question still ends the battle.

Right now the end-to-end PvP test reaches the give-up by calling view.SendGiveUp() directly. It then confirms WndSurrender and closes the finish window. That never exercises the back key, and the harness that builds the battle views in CreateBattleViews never adds the back-key service, so Escape in a battle has no handler. I'll add BackButtonInBattleModeService under the battle root and set its _battleSceneDriver field to the view, so the windows' own back handling runs first and the give-up comes after. The PressBack helper is currently a private static in another test class. I'll move it into the shared base as a protected helper instead of copying it.

The test should pin down the full cycle. Back opens WndSurrender. A second back closes it, and the battle goes on. After a short wait, no "battle.action.giveup" has been sent, because closing the question must not count as giving up. A third back opens the question again. Confirming with onYes sends exactly one giveup, then WndWinLooseBattle shows and its OK leads to "battle.finish". The test is renamed to say the give-up comes from the back key. The one-giveup count also guards against a repeated back press firing the request twice.